The account page view model can't yet serve the expert-facing parts of the "my page" screen. The main page needs to know after login whether the signed-in user is a consultation expert. It also needs to show that expert's weekly roster as the seven weekdays, marking the days they work. And it needs the current state of the setting that tells the user when a case is uploaded. Without these, the main page cannot show the roster or the case-upload switch, which matter to consultation experts.

MyPageViewModel currently exposes commands such as change-password, but nothing about the user's consultation role, roster or notification preference. The main page calls into this view model after login, so it needs initialisation entry points it can await. I'll add three methods and the state they fill. IsExpert is read from _accountManager.CurrentAccountDetail's ConsultationRoleType. CaseUploadNotification is read from ISystemManager under the key "CaseUploadNotification", defaulting to true. A WeekdayInfos collection is built from the roster returned by the client manager's Account.GetRosterInfosAsync.

The two synchronous initialisers still return a completed Task, so the caller can treat all three the same way. Each raises OnPropertyChanged because the properties have private setters. I use an ObservableCollection for the weekdays and clear and refill it rather than replace it, so bindings keep the same instance. Each weekday is numbered 0 to 6, and its label comes from casting to System.DayOfWeek and translating the result, so index 0 is Sunday. A day is selected only if some shift for that day has NeedToWork set.

Several edge cases need care. If the account detail is null, IsExpert comes out false. If the roster call returns null, all seven days are still created, just unselected. Whether GetRosterInfosAsync can throw probably needs a look at the caller. Tests should pin down all of this: seven entries in order, selection driven by matching Day plus NeedToWork, true as the default for the notification setting, and IsExpert following the role type.